The helper code for looking up assets on game objects is harder to read than it should be. Extension-method parameters are all named `obj`, even when the receiver is a Component, and the instantiate path stores its result in a throwaway variable. This is a readability cleanup with no change in behavior.

Right now the `AssetResource` method that loads a GameObject by key assigns the result of `asset.Load<GameObject>(key).Clone()` to a local `go` and returns it on the next line. The local adds nothing, so I return the expression directly. In `AssetResourceUtils`, both `GetAsset<T>` overloads name their receiver `obj`. That hides the type: one extends `GameObject`, the other extends `Component`. I rename them `go` and `component`, which matches the `go` convention already used above and makes the Component overload's forwarding through `.gameObject` read naturally.

These are pure renames of method parameters plus one inlined local. The method signatures, generic constraints, null-return paths and the `GetComponent<AssetResource>()` lookup stay as they are. Callers bind positionally to extension receivers, so nothing else should need to change, though any callers that pass the parameter by name are probably worth a quick search. No new test is needed. Existing behavior, such as returning null when no `AssetResource` component is present, should hold unchanged.